Loading a record whose stored DocumentType string is not an exact ContentTypeEnum member name or number throws, and the load fails. That includes strings that differ from a member only in case. Such records should load. Case differences should be accepted, and anything unrecognised should map to Unknown.

In OnLoaded, any non-empty DocumentType goes straight to Enum.Parse, which is case-sensitive and throws on anything that is neither a member name nor a number. One legacy value with odd casing or a stray spelling therefore makes the whole object fail to load. The doc comment even records the throw. I'd rather take a lenient conversion: Enum.TryParse with ignoreCase true, falling back to ContentTypeEnum.Unknown. Wrapping Parse in a try/catch would be noisier and would still reject a case mismatch.

A few edge cases matter. Numeric strings still parse, and TryParse may accept a number that is not a defined member, just as Parse did. Empty or null strings are skipped as before. The rest of the block stays as it is, so the string is still cleared afterwards. That means an unrecognised value ends up as Unknown and its original text is lost. I'll update the doc comment to match. Tests should cover a lowercase member name, a garbage string giving Unknown, and a numeric string.